Several source files in the Openness roles and related areas carry using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies, and produces unnecessary-using warnings. Those stale imports should go, with no change in behaviour.

This role class imports Siemens.MC.Drives.Dcc.Common.Basics, the ChartUtilityService converter namespace and the LibraryManagement.Service namespace. As far as I can tell nothing in the file resolves a type through them any more, so they only make the class look as if it depends on those areas. I want to drop just those three directives and keep the rest of the header as it is: the Tools, DccLogic.Common, PropertyAdapters, BusinessLogic, ErrorHandling and System imports all stay.

The same cleanup runs across sibling files, several of which also lose the Common.Basics import. Some run-sequence property adapters also switch their type check from MarkedClass.RunSequenceFolder to DomainObjectIds.Task.Type and need a new using for that. For this file the only risk is an extension method or type that quietly resolves through one of the removed namespaces. So the check that matters is a clean build, with this file compiling and no new errors or warnings; no runtime test should change.